In the boot scene setup, the comment describing the AI cars (tagged AiCar, steered by lane, guns woken by the chase behaviour) sits above the muzzle flash prefab instead. Readers get misled about what that block builds. Each block should carry its own correct comment.

Right now the comment about AI cars of every wave type sits directly above the code that creates the MuzzleFlash prefab. That code adds a ParticleSystem and registers it under "ParticleFX". The AI car registrations (Chaser, Buzzer, Dropper and probably more under the "AI ..." groups) follow straight after with no comment of their own. Anyone skimming the file would read the muzzle flash as part of the AI car setup, or miss where the car setup starts. The fix is to give the muzzle flash block its own short comment saying it is the guns' muzzle flash. Then I move the AI car comment down, separated by a blank line, so it sits over the AiCar registrations.

I'm leaving the muzzle flash code where it is rather than moving it below the cars. The cars' guns may rely on the flash being registered first, which still needs a look, and comment-only edits carry no risk. Nothing in behaviour changes, so there is nothing new for a test to pin down. Existing scene setup should build exactly as before.